The shared UI-building helpers used by trade document forms have been slimmed down. Several optional parameters are gone or now have the defaults forms were passing by hand, and the layout-group orientation parameter is now spelled `orientation`. This received-services document form still passes the old named arguments (`lastInRow`, `includeStringValue`, `Orientation`, and flags on the currency, VAT-type, goods, unit and partner/contract helpers and on document loading), so it no longer builds against the current helpers. The form should compile again and keep the same fields, drop-downs, layout and base-document behaviour.

The form builds its header with AddDateControl, AddStringControl and AddDropDownControl. Almost every call passes `lastInRow`, and the drop-down calls also pass `includeStringValue: true`. The price-list tab creates two horizontal rows with AddLayoutGroup using a capitalised named argument, `Orientation:`. The drop-down sources are built with explicit flags: `Currency(defaultLocalCurrency: true)`, `VATTypes(hideDefaultCodeValue: false, containsEmptyRow: false, hideOptionalVat: false)`, `GoodsFilter(showAllGroups: true, ...)` and `MTQntUnits(..., containsEmptyRow: false, ...)`. The supplier/contract container gets `showBalance: false` and `docSummaDefToCurrCode: true`. The base document is loaded with `Load(_baseISN, edit: false, reportLocking: false)`.

The other forms in this area are being moved to a simpler base API in the same pass. Parameters are renamed there, such as `horzAlign` to `horizontalAlignment`, `orient` to `orientation`, `maxLength` to `length`, and `buttonText`/`toolTip` to `caption`/`tooltip`. Optional switches like `onlyAvailableForCurrentUser`, `showButtonWhenReadOnly` and `autoPopulatingColumn` are dropped. Named arguments in C# must match the parameter name exactly, so any call in this file naming a removed or renamed parameter fails to compile. The fix is to bring the calls in line with the helpers as they now are. I am not adding overloads that accept the old names. That would keep two spellings alive and undo the point of trimming the API.

For each argument I have to decide between dropping it and renaming it. `Orientation:` becomes `orientation:`. The others I drop. Dropping `includeStringValue: true`, `showBalance: false` or `containsEmptyRow: false` is harmless only if the helper's behaviour is now what those values asked for. That is probably the reason they are being removed, but I still need to check each signature. `lastInRow` needs the most care. `_vatSumma` and `_totalSumma` pass `lastInRow: true` while their row partners pass `false`. Those pairs sit inside horizontal groups, so the group's orientation probably decides the row breaks now, and the flag has no role left. I should confirm the second control in each pair still ends its row and does not drift into the next line. `defaultPartner: true` stays, so that parameter still exists.

`Currency(defaultLocalCurrency: true)` becomes `Currency()`. If the local currency default is no longer the constructor's behaviour, a new document could open with an empty currency. That would affect `ChangedCurrCodeOrDate` and the exchange rate, so this needs a look. The same goes for `VATTypes()`: the flags passed false, and the parameterless form should keep the default code visible, show optional VAT and have no empty row. `GoodsFilter` losing `showAllGroups: true` could narrow which service groups appear in the picker.

The base-document load matters most for behaviour. The form opens the base document only to read from it. If the parameterless `Settings.DocumentService.Load` opens for editing or takes a lock, the base document would be locked while this form is open. I need to confirm its defaults are read-only with no lock reporting before relying on it. If they are not, I keep explicit arguments under whatever names the method now uses. Some calls will be left with blank lines where arguments used to be. That compiles, but I may tidy it.

The first check is that the project compiles with no named-argument errors. A test should open a new document and confirm the currency defaults as before. It should confirm the VAT-type and unit drop-downs show the same rows, with no new empty row, and that the service code filter still lists every service group. It should check that the currency/VAT and exchange-rate/total pairs each stay on one row. Finally, it should load a document with a base document set and confirm the base document is not locked or switched to edit mode.